Query parameters across the code base name the same database types in several ways: text is declared as Char, Str or String, and integers as Int32, Integer or Int, depending on who wrote the call. This makes the data layer harder to read, review and search, and invites mismatches. The variant-lookup routine in Pellarex.Common, which binds the base article code, the five variant values and five parameter ids, should use only the single agreed name for text and for integer types. It must still find the same article variants as it does today.

This routine builds one DataParameters set and reuses it for two queries. It first adds @CodArtBaseVariante and @Variante1 through @Variante5, all typed DataType.Char. The comment explains that @VarianteN is positional and holds the value for the Nth parameter id of the base. Once the first query has returned the base's layout, the routine adds @Parametro1 through @Parametro5. Each value is read from the first row with DataTableHelper.GetField<Int16> and typed DataType.Int32. The comment describes this as read as Int16 and bound as Int32.

The problem is naming, not behaviour. The project uses several DataType names for what is probably the same thing. Text appears as Char here and as Str and String elsewhere. Integers appear as Int32 here and as Integer and Int elsewhere. The convention being settled on is String for text and Int for integers, so this file needs to follow it. I could leave Char and Int32 as tolerated aliases, but then the mix survives and new code keeps copying whichever name is closest. Switching every call site is the only way the naming actually becomes uniform. If the old names are later removed from the enum, any call site left behind simply stops compiling, which is a useful check.

There are two things I need to confirm rather than assume. First, whether Char and String map to the same provider type. If Char binds as a fixed-length char, switching to String could change padding or comparison when matching CodArt or variant codes against char columns. The codes are probably stored as strings, so I expect no difference, but I want to check the mapping in the data layer. Second, whether Int is the 32-bit type, as Int32 was. If so, the Int16 values widen exactly as before and the existing comment stays accurate. If Int means something else, that comment needs rewording. The remaining logic does not change: the positional meaning of the variants, the separate builder for the second query, and reading the row with GetField<Int16>.

The same rename is happening in other files. Produzione changes Integer to Int and Str to String. Magazzino changes Integer to Int. Elsewhere in Common, Char becomes String for the unit-of-measure and barcode lookups and for the Variante cases. I should search the whole solution for the remaining DataType.Char, Str, Integer and Int32 uses so the convention is complete, not partial.

For tests, the key behaviour to pin down is that the lookup returns the same article for a given base code and set of variants as it did before. That includes codes with trailing spaces or shorter than the column width, since that is where any char-versus-string difference would show up. A second check should confirm that each @ParametroN still reaches the provider as a 32-bit integer with the same value read from the first query's row.